The update page's upload handling has no check for the case where the correct password is entered but no file is picked. In that case the upload should fail with a missing-file error. The SQL script already on the server must not be touched, because losing it would break the next update run.

The update page already has a harness, UpdatePageRun, that builds the page and sets controls through the F helper. Call invokes an event handler and probably returns the name of any exception it throws. What is not covered is BTNUpload_Click when Pass holds the page's PASSWD and UpdFile has a name in it but nothing was actually posted. I need to confirm how the handler treats a missing posted file. The wanted result is that it stops with a FileNotFoundException before anything on disk changes. The worst outcome would be clearing or overwriting frissites.sql first and failing afterwards.

I'm adding only a test, with no change to the page. The test writes a known script to the path that Server.MapPath gives for "~/pages/update/frissites.sql", sets the password and the UpdFile text, then presses upload. It should assert two things together: the exception name is FileNotFoundException, and the script file still exists. Checking only the exception would miss a handler that deletes the file before throwing.